When an empty network player seat (a PENetworkPlayer created without a gamer) later gets a gamer assigned through its NetworkGamer property, the seat is not linked back on the gamer's Tag and keeps no gamertag as its name. It should behave like a seat constructed with that gamer, so lookups by Tag and displayed names work.

Today the NetworkGamer setter only stores the new value, and only while the slot is empty, disposed or left. Unlike the constructor path, it does not set the gamer's Tag to the player, does not copy the Gamertag into the name, and does not start loading the profile picture. So a seat filled later cannot be found from the gamer's Tag and shows a stale or empty name. I'll keep the rule that a live gamer is never replaced, and inside that branch, when the value is non-null, do what the constructor does. That means setting Tag, setting the name, showing the connected thumbnail, and calling BeginGetProfile. Assigning null still falls through to the disconnected thumbnail.

In the test I take a remote gamer from a playing session and save its Tag. Then I assign it to a fresh PENetworkPlayer(game, null) and check that Tag is that seat and Name equals the Gamertag. Last, I restore the Tag so the real seat isn't disturbed for later checks.